Stage 6, the coin-throw stage, has no coverage in the stage play tests, while the earlier stages do. Its flow should be locked down. The two players throw coins in turns from fixed spots, and each throw's coin moves toward the other side. Every throw is counted. When a new round starts, a target number from 1 to 19 is picked and shown, the count resets, both buttons are enabled again, and the old coins are eventually gone. Without a test, any later edit to this stage's scripts can break the turn-taking or the round reset without anyone noticing.

The test class already drives earlier stages through the same harness. It builds GameObjects with Make and Prefab, sends messages, steps with Host.Frame and Run, and finishes with NoExceptions. Stage 6 is made of several cooperating scripts. Scene6Dispatcher is the round controller. Scene6NumManage holds the target label and CoinCount. Scene6CreateCoin does the spawning from the gLeftCoin and gRightCoin prefabs, and the two Scene6CoinButton*Clicked scripts sit on objects named ImageButtonLeft and ImageButtonRight. I'll build the smallest scene those scripts need. The target object needs a UILabel wired into numLable and a TweenColor. The coin prefabs need a Rigidbody plus their move scripts. Each button needs a BoxCollider and a UIImageButton. I'm inferring those dependencies from what the scripts look up, so I'll confirm them by running the test rather than trust my guess.

For the turn logic, a click on the left button should spawn LeftCoin(Clone) at (-4, -4, 1), raise CoinCount to 1, and disable the left button while the right one stays enabled. After one frame the coin's velocity.x should be positive. The right side mirrors this: it spawns at (4, -4, 1), the count reaches 2, the enabled states flip, and after a frame velocity.x is negative. I check velocity only after a frame because the move script probably sets it in Start or Update, not at instantiation.

For the new round, the target is random, so one call proves little. I call Scene6Dispatcher.Instance().OnChangeNum() 300 times and collect the parsed label values. Then I assert that the sorted set equals 1..19 exactly. That pins both bounds, which catches an off-by-one with Random.Range's exclusive upper end, and it also pins that no value is missed. With 19 values, 300 draws makes a missing one vanishingly unlikely. After those calls, CoinCount must be 0 and both buttons enabled.

Finally, I run two seconds and assert that both coin clones no longer exist, since old coins shouldn't pile up across rounds. I'm assuming the cleanup happens within that window, either by destroy-on-reset or by a timed destroy. NoExceptions at the end catches missing-reference errors from the scripts during any of these steps. No production code needs to change for this. The test uses HashSet and LINQ, so the file's using directives still need a look.